The model view code is cluttered with explicit casts that add nothing. Results of ModelSearchHelper.GetEntity are cast to Entity or Element before getPropertyValue or getParent is called, and the selected-items list is cast to ICollection before it is passed to ElementCollection. These casts are noise and should go. The code should read plainly, and its behaviour should stay exactly as it is.

Four places cast where the compiler probably does not need it. The $isSourceCode lookup casts the GetEntity result to Entity before calling getPropertyValue. The move check casts it to Element before calling getParent. Two spots build the $subjects request parameter by casting selectedItems to ICollection before constructing an ElementCollection. I would only drop these if GetEntity's declared return type already exposes getPropertyValue and getParent, and if selectedItems (an ArrayList, given its Add call, or similar) already fits the ElementCollection constructor's parameter. Both still need a check against the real signatures.

The edge case is overload resolution. If ElementCollection has several constructors, removing the ICollection cast could select a different one. The same goes for getPropertyValue or getParent if they are hidden or overloaded on a derived type. If GetEntity returns something narrower or wider than the cast target, the call target might change. I'll confirm that each call binds to the same member after the edit. Nothing else should need to change. A test should show that the $isSourceCode comparison, the canMove result when the parent equals currentNodeEntity, and the $subjects contents all come out the same as before.